Test code that talks to a loopback peer hand-codes the layout of a message frame, namely sender id, type name, length and payload, in more than one place. The reader in RemotePlayer and the assertions in NetworkTests each repeat it. I want one shared way to write and read that frame, so the tests stay consistent and a change to the wire format touches a single spot.

RemotePlayer's reader thread reads each frame's kind byte. For Peer.Message it skips the sender byte and the type-name string, then reads an Int32 length and that many bytes and passes them to VisualProtocol.Decode. SendBytes writes the mirror of this: Id, the TracerFusionMessage type name, the length, then the bytes. NetworkTests parses the same frame inline, asserts the sender equals 1, and discards the name. These copies can drift apart silently. A mismatch would show up as a hang or a garbled decode, not as a clear failure.

I'll move both directions into a Loopback helper. SendMessage takes the peer, sender, type name and bytes. ReadMessage takes a frame that has already had its kind byte read and returns a result exposing Sender and Bytes, so callers can still assert on the sender. The kind-byte check stays at each call site, since the loops use it to decide whether to continue. It is probably worth checking whether other tests still parse frames by hand and should switch over. A small round-trip test is useful: SendMessage followed by ReadMessage should preserve both the sender and the exact bytes, including an empty payload.